When the server hands back a console base URL that is not an absolute http or https address, GetWebConsoleUri passes it straight to the Uri constructor. That constructor may throw, or may accept a relative or non-web URI and return it. Callers should get one consistent UriFormatException for any such URL, so they can handle it in one place.

Today GetWebConsoleUri joins the server-supplied URL with the path. If the joined result is not a valid absolute http or https URI, it falls back to the bare URL. Whatever it ends up with then goes to new System.Uri. That fallback is unchecked. A bare URL that the Uri constructor accepts but that is not http or https, such as another scheme, slips through as a returned Uri. Only truly malformed strings throw, and then with whatever message the constructor produces. The doc comment says as much: a bad base URL "still makes the Uri constructor throw".

I mean to run the final wholeUrl through IsValidUri, the same check the fallback decision already relies on, and throw a UriFormatException with a clear message when it fails. Reusing that check keeps the two decisions consistent. Choosing UriFormatException keeps the exception type callers may already catch from the constructor. The doc comment needs updating to match.

Tests should cover four cases:
- A valid base URL with a valid path returns the combined URI.
- A valid base URL whose combination fails returns the bare URL.
- A non-http or https scheme throws UriFormatException.
- A relative or garbage base URL throws UriFormatException.